Reading the driver version (DllVersion) only works when the current directory happens to hold PegasusIntf.dll. Otherwise it fails, or it reports the wrong file. Callers like the example program have to change directory first. The reported version should always describe the driver actually loaded next to the library, whatever the current directory is.

At the moment the DllVersion getter hands the bare DriverInterfaceDll name to FileVersionInfo.GetVersionInfo. That name is resolved against the current directory, not the load path, and the code's own comment admits it. So the version check can read a different file from the one loaded, or find no file at all. The example program works around this by calling SetCurrentDirectory(AppContext.BaseDirectory). I'll build the path from the directory of typeof(PegasusInterface).Assembly.Location instead, since the driver is loaded from beside this library. That lets the example's workaround and its comment go.

While I'm here, the constructor can fail in UsbConnect or CheckVersions after DriverLoad has already succeeded, and that leaves the driver loaded. I'll catch, call DriverUsbDisconnect and DriverUnload as Dispose does, and rethrow. For the test, ConnectsAndReconnects should switch the current directory to Path.GetTempPath() while reading DllVersion and restore it in a finally. That confirms the version is still 0.13 no matter where the process is running from.